Creating two export jobs within the same clock tick gives them the same JobId. The second job never makes it into the cache, because the cache keeps the earlier entry, yet the caller is still handed a job whose id points to someone else's job. Each new export job should end up cached under a JobId of its own.

Right now the job-creation method builds JobId from DateTime.Now formatted as "yyyyMMddHHmmssffffff" and calls _memoryCache.Add(JobId, exportJob, null) without checking the result. MemoryCache.Add returns false and leaves the existing entry alone when the key is already present. So two jobs created in the same tick both get the same id, only the first one is stored, and a lookup with the second caller's id returns the first job. I could make the timestamp more precise or switch to a GUID. Either would change the id format that other code may depend on, which I would still need to check, and a finer timestamp can still collide.

My plan is to keep the timestamp as the base id and, whenever Add returns false, append "-1", "-2" and so on, retrying until Add succeeds. Add is an atomic check-and-insert, so concurrent callers cannot both win the same key. Ids without a collision stay exactly as they are today. I also need to update the comments so they stop describing duplicates as expected. A test should create several jobs with the same base id and check that they get distinct ids and that each id resolves in the cache to its own job.